The piping-model view models carry redundant casts: an integer division wrapped in an int cast, and `as BranchY` on values that already appear to be BranchY. They raise analyzer noise and suggest a narrowing that does not happen. I want them removed with no change in behaviour.

In the IDU grid layout, `Row` is computed as `(int)(i / maxCol)`. `i` is an int loop counter and `maxCol` is probably an int too, so this is already integer division and the outer cast does nothing. The `BranchY` cases follow the same pattern: `OdrBranch`, and the matching variables `OBranch`, `baseBranch`, `BD` and `Y` in the sibling view models, are probably already typed as `BranchY` (or a subtype). If so, `as BranchY` can never yield null on a type mismatch, and the cast only makes readers think a downcast is happening. I am dropping the casts rather than turning them into hard casts or pattern matches, because there is nothing to check.

Because the casts are no-ops, the build itself tells me if I was wrong about every variable except `baseBranch`. If `maxCol` were a floating type, or any of those variables other than `baseBranch` (whose local is declared with `var`) were a base type, the assignment would stop compiling. I will rebuild all the affected files and look at the unseen ones the same way. Behaviour must stay the same. A layout test should keep confirming that with 3 per row, index 4 lands at column 1, row 1, which is X+2, Y+1 from the root. The branch handling should still resolve the same `VP_BaseDevELe` through `GetVPEle(m_GuidSelf)`.